The test harness has a mouse helper that overwrites a private MouseState field on the game window through reflection. It ties the tests to an internal framework detail that can break or disappear. The harness should no longer offer or depend on this mouse-faking route.

Right now the harness caches a FieldInfo called windowMouse, taken from GameWindow's non-public instance field "MouseState". The public Mouse(x, y, left, right, wheel) method uses it to write a new MouseState straight onto Game.Window, with middle and both extra buttons always released. That depends on a private member name inside the framework. If the field is renamed or moved, the static initializer's GetField returns null and Mouse fails at SetValue. Since this is a static readonly field, the failure could also surface in an awkward way. Keyboard input goes through the Keyboard.SetKeys path, and I'm leaving that and the threading Run hook alone.

The cleanest fix is to delete both the Mouse method and the windowMouse field. Swapping in another reflection target would keep the same fragility. No other code file is being changed, so I assume no test calls Mouse any more. That still needs a check by searching for calls to it; any caller would stop compiling. Once it's gone, a build plus the existing keyboard-driven tests should pass unchanged.